The stock-import code is harder to read than it should be. The list of price entries is called `sr` and the loop variable in `UpdateStockTable` is called `_st`, which says nothing about what they hold. The ticker lookup also casts every row to `object` and then back to `DataRow`. I want this code cleaned up so it reads plainly, with the same behaviour. Which rows are added or updated, the latest-date rule, case-sensitive ticker matching and the error text must all stay as they are.

The import routine reads the CSV with a delimited parser. For every dated row it queues a `StockID` into a list called `sr`, even if the row itself does not reach `resTable`. Once the file has been read, and only if `sr.Count > 0`, it passes that list to `UpdateStockTable`. That method loops over the entries with a variable named `_st`. For each entry it looks for a matching row in `stockTable` by calling `Equals` on the Ticker cell. If there is no match it builds a new row, filling the item array in the order Ticker, Name, CUSIP, Price, PriceDate. If there is a match it takes Price and PriceDate only when the stored value is DBNull or the incoming date is strictly later.

Nothing here is broken. The problem is readability. `sr` and `_st` are short, opaque names in a method where the reader has to keep several comparisons in mind at once. The lookup makes this worse. It does `Rows.Cast<object>()`, casts back to `DataRow` inside the `Where` predicate, stores the result in an `IEnumerable<object>` named `a`, and then does a `Select` that casts to `DataRow` once more before `FirstOrDefault`. That is three casts plus an intermediate variable just to find one row.

I'll rename the list to `stockList`, which matches the parameter name `UpdateStockTable` already uses. I'll rename the loop variable to `stock`. The lookup becomes one expression: `stockTable.Rows.Cast<DataRow>().Where(x => x["Ticker"].Equals(stock.xTicker)).FirstOrDefault()`. I considered `FirstOrDefault` with a predicate, or `DataTable.Select` with a filter string. A filter string would change the matching semantics, because quoting and case rules come from the table's settings and not from object `Equals`. The case-sensitive, DBNull-never-matches behaviour that the comment describes has to stay, so I keep the `Equals` call exactly as it is and only tidy the casts. I'm also leaving the nested ternaries for Price and PriceDate alone, apart from the rename. Their order matters: Price has to be decided before PriceDate is overwritten.

Edge cases to check. Every element of a `DataRowCollection` is a `DataRow`, so `Cast<DataRow>` cannot throw where the old cast did not. Evaluation is still lazy and ends at the first match, so when several rows share a ticker the first one still wins. A deleted row in `stockTable` would throw on indexer access both before and after. The surrounding try/catch still turns that into a per-entry message and moves on to the next entry. A DBNull Ticker cell still compares unequal to a string.

Other places to update are every use of `sr` and `_st`. That means the `Add` call in the parse loop, the count check, the call to `UpdateStockTable`, the `ItemArray` initialiser, both ternaries, and the `string.Join` in the catch block. The error text keeps the "updStock: " prefix and the name, ticker, CUSIP order. No signatures change, so callers should not be affected, though I'd still grep for any other reference to these names.

A test for `UpdateStockTable` should cover these cases. An unknown ticker adds one row with the columns in order. A later date replaces both Price and PriceDate. An equal or earlier date leaves both untouched. A stored DBNull price is filled. A ticker that differs only in case creates a new row instead of updating. A failing entry writes the "updStock: " message and does not stop the later entries from being applied. Running these before and after the rename should give identical results.